This tree-node file in the client tree view doesn't build. It imports CMS.Ui.Localisation, but the localisation types now come from CMS.Business.Localisation. It also has several using directives nothing in the file uses. The file should compile against the current namespaces, and its usings should list only what it actually depends on.

The file pulls in CMS.Ui.Localisation for its localisation types. That namespace no longer supplies them; they come from CMS.Business.Localisation. Other files across the UI project are being moved to that namespace at the same time, so the fix here is to point the import at CMS.Business.Localisation. I'd rather fix the import than add aliases or a shim namespace, because every caller is being moved the same way. I also want to drop the imports that are probably unused: CMS.Business.DataDriven.Client, CMS.Business.DataDriven.Doc, CMS.Business.DataDriven.Search and CMS.Ui.Case.FormBuilder.

Before removing each of those, I still need to check that no type in the file resolves only through that namespace. Extension methods need the same check, since they won't show up as obvious type names. The test that matters is a clean build of the UI project. After that, tree-node labels and menu text that go through Local.Instance.GetText should still show the same localised strings. That would confirm the lookup now binds to the business-layer type without changing behaviour.